In the build menu code, two loops over a tower's troopers use cryptic local names (`tm`, `ar`) that make the reinforced-armour upgrade and the spec-ops trooper replacement harder to read. Give them descriptive names without changing any behaviour.

The reinforced-armour upgrade walks `tower.trooper_list`, casts each entry to `ARM_Trooper_Marine`, and adds 25.0f to both `hp` and `max_hp`. The cast result is held in a variable called `tm`. The spec-ops handler destroys every trooper's `gameObject` on `man.current_tower`, using a loop variable called `ar`, before calling `Create_Troopers` with "trooper_spec_op". Neither name says what it holds. I'll rename them to `marine` and `trooper`, and drop the redundant parentheses around the `as` cast.

This is purely cosmetic. The loop bounds, the 25.0f increments, the `as` cast, the destroy calls and the `upgrade_reinforced_armour` flag all stay as they are. The rename is local to each loop body. So, unlike renaming a field, nothing elsewhere needs updating, and no test change should be needed. One thing is left alone on purpose: if a non-marine ever sits in `trooper_list`, the `as` cast gives null and the next line would throw. That behaviour doesn't change. Fixing it would be a separate behavioural change, not part of a rename.